In the boost/VIP tests, the energy-boost test drives the real UI: it opens the boost list, clicks the category row, and presses apply in the buy-and-use window. The shield test does none of this. It calls ThingsManager.UseItem with item 206 directly, so it never checks that a player can reach and apply a shield through the interface. The shield test should follow the same player path as the energy test: open the boost list, pick the shield row, confirm the shield item is offered, apply it, and see the apply request sent. The existing shield assertions should still hold afterwards.

The energy-boost test opens the boost list and waits for WindowId.BOOSTS_LIST. Inside a RunUntil lambda it searches every BoostListWindow.BoostItemView for a child Text reading "boost_hero_energy". It clicks that row's "_button" through OnPointerClick and waits until the current window is BUY_AND_USE_OBJECT. It then checks the offered item's name, clicks the apply button, and waits for an "applyItem" request. The shield test skips all of that. After ReachBase it calls UseItem on ThingsManager with ID 206, Level 1. The shield time range, IsBoostActive(206, 1) and the server "Lifetime" action can then pass even if the shield row or the apply flow is broken.

I want the shield test to take the same route as a player. That means a second copy of the find-row-and-click logic. The rows all share one object name, so I can't click them with a plain path through EngineLoop.Click. They have to be told apart by the title text inside them. I'll pull that search into a private static helper, ClickBoostRow(title), in the test class. It clicks the row if it finds one and returns whether it did. Both tests then write RunUntil(() => ClickBoostRow(x) && windows.CurrentWindow == WindowId.BUY_AND_USE_OBJECT). The && short-circuits, so the window check runs only after a row was found and clicked. Each RunUntil iteration retries until the list has built its rows. A clicked row that hasn't opened the window yet just gets clicked again. That matches how the current lambda already clicks on every pass.

For the shield test I also need the IWindowsManager from run.Get. I click "_boostListButton" as the energy test does and ask for the row titled "shield". I then wait for "_objectItem(Clone)/_itemName" to read "shield_1m", which is probably the localisation key of the one-minute shield item with ID 206. That key still needs a check against the item data. I'm also assuming the category row's title text is really "shield". I have to confirm how BoostItemView labels that category, because a wrong title makes RunUntil time out rather than fail clearly.

One edge case is timing. The test previously checked ShieldTime right after a synchronous UseItem. Now I check it only after RunUntil sees "applyItem" in run.Requests, so the item has been applied by then. The 55 to 60.1 second range should still hold, since only a little engine time passes during the wait. Another is that the test only passes if a shield item is owned or offered in the starting profile. Without one the apply button wouldn't lead anywhere, so the starting state needs a look.

The rewritten test should pin down the whole path. The shield row opens BUY_AND_USE_OBJECT, the first offered item is "shield_1m", and applying it sends "applyItem". The existing checks on ShieldTime, the active 206/1 boost and the server's Lifetime action stay unchanged after that.